The kaiju meta panel uses placeholder local names that say nothing about what they hold. A fetched service is called `service`, the HD margin multiplier is called `d`, and the boolean that decides whether to restore the world cursor is called `flag`. Anyone reading the garrison-mode layout logic or the cursor-restoring check has to trace each variable back to learn its meaning. I want these locals to have descriptive names so the panel reads clearly, in line with the sibling meta panels that are being cleaned up the same way. Behaviour must stay exactly as it is.

In Bind, MetaPanelKaiju gets the IPlayerControllerRepositoryService into a local named `service`. It compares the active player's empire with the kaiju's empire to set IsOtherEmpire, then computes a float `d` that is 1 unless AgeUtils.HighDefinition is on, in which case it is AgeUtils.HighDefinitionFactor. That float scales defaultGarrisonContentOffset when it is assigned to the garrison panel's PixelMarginLeft. The show path repeats the same `d` computation inside its garrison-mode branch. OnKaijuOwnerChanged fetches the same service under the name `service` and hides the panel when the new owner isn't the active player's empire. A later handler, guarded by IsVisible, sets a `flag` when the kaiju is in army mode or has been unbound, and on that flag fetches ICursorService into another `service` local and calls ChangeCursorBack to WorldCursor.

Nothing is broken here. The need is readability. `d` and `flag` carry no meaning, and `service` hides which service is in hand, which matters in a class that reaches for several. The creeping node and city meta panels are getting the same cleanup, so I want consistent vocabulary across them. The player controller repository becomes `playerControllerRepository`, the same name used in MetaPanelCreepingNode. The multiplier becomes `scale`, because it is a resolution scale factor. The boolean becomes `restoreCursor`, because that is the only thing it decides.

For the cursor service, I don't rename the local. I drop it and chain the call straight onto Services.GetService<ICursorService>(). The local was used exactly once, and MetaPanelCreepingNode makes the same simplification for its cursor restore. Inlining gives the same null behaviour as before: if the service were missing, both forms would throw at the call. I keep that. Adding a null check would change behaviour, and this is meant to be a pure rename.

I also leave the control flow alone. The `restoreCursor` boolean could collapse into a single condition, this.Kaiju == null || this.Kaiju.OnArmyMode(), but folding it would restructure the nested if/else that the existing comments describe. With the clearer name, the boolean already explains itself, so that is enough for this pass.

The edge cases are about keeping semantics. The assumption that the repository service and ActivePlayerController are non-null in Bind and OnKaijuOwnerChanged stays as it is. The comment in Bind already states it, and unlike the creeping node panel, these spots have no null guards. Each `scale` stays local to its own method, so the two declarations don't collide. I should check that no other member or local in the class is already called `scale` or `restoreCursor`, though I don't expect one. None of these are fields or part of a public signature, so nothing outside the file is affected.

A test can only pin down that behaviour is unchanged. With HD off, the garrison margin equals defaultGarrisonContentOffset. With HD on, it equals the offset times HighDefinitionFactor. IsOtherEmpire is true exactly when the active empire differs from the kaiju's. Changing owner to a foreign empire hides the panel. The cursor reverts to WorldCursor while the panel is visible and the kaiju is in army mode or null, and does not revert otherwise. A clean compile plus a manual check of the garrison-mode layout in both resolutions would cover it.